The alphabet puzzle tests let several faults slip through. Dropping a letter in the wrong place is only checked for leaving the letter unlocked, not for playing the "wrong" sound. At the balloon stage the test checks which music clip is assigned, but not that the music actually plays. The balloon-timeout case runs only on a level with no title animation. The tests should cover all three, so that a silent wrong drop, stalled music or a title-related break in the timeout path makes them fail.

Right now `LayOutLevel` builds the 1-11 scene and wires up the letters, outlines, balloons and audio clips, but it never sets `level.titleAnimation`. Every alphabet test therefore runs with that field unset. Any code path that touches the title, which probably includes the balloon timeout that opens the pause menu, is never exercised. The wrong-drop step only asserts that the letter's `DragScript` stays unlocked. The balloon step asserts that `MusicAudioSource().clip.name` is "balloonMusic", which proves the clip was assigned but not that it started.

For the title I want an optional flag on `LayOutLevel` that defaults to off. When it is on, the layout assigns an inactive "Title" object to `titleAnimation`. The other tests keep their current setup, and J19 opts in and gets renamed to say it runs on a titled level. Always adding the title would quietly change what every other test covers. A second layout helper would duplicate the whole scene setup. Keeping the title object inactive matches how it probably sits before it is shown.

The tests should pin down three things. After the wrong drop, `AudioSource.Log` contains an entry with clip "wrong". After `Host.Run(0.1f)` at the balloon stage, the music source reports `isPlaying`, not just the right clip. With a title present, the timeout still opens the pause menu with restart and menu options. Other suites are tightening the same "wrong" sound checks, so this fits that pattern. If any of these assertions fail, the game-side scripts behind them still need a look.